After the splash, ForceView now shows only an empty MDI main window. On startup it should load its settings, users and devices and open a device window inside the main window, so the user can work with a device right away.

Startup today creates the splash and then the MDI parent and nothing more. The start test reflects this: it waits until Application.OpenForms.Count is 1 and checks that the only open form is the main window. Once Main also loads GlobalSettings, the string tables and the user database and opens device windows as MDI children, that count check becomes fragile. MDI children appear in OpenForms too, and other forms could be open, so waiting for exactly one form can hang or fail even when startup is correct.

The test should instead wait for the real signal, which is that no SplashForm is open anymore. It should then check that main is among the open forms and that main.MdiChildren contains at least one DeviceForm. I'll rename the test to match. I'm swapping the System import for System.Linq, since the new checks use OfType and Cast. This probably relies on Ui.Start running Main against a configuration folder that yields a default device.